When the ERP workbook path uses forward slashes, as the Options file dialog can give it, the configuration file next to the workbook is not found. Paths with either slash should resolve to UpdateFromExcelConfiguration.xml in the workbook's folder, so Update from Excel works.

GetXMLPath in FetchFromERP splits the Excel path on backslash only and takes the last piece as the file name. With a path like folder/Parts.xlsx there is no backslash, so the whole path counts as the "file name" and Replace swaps all of it for UpdateFromExcelConfiguration.xml. The config is then looked for in the working directory, not beside the workbook. Converting slashes up front would change the path given back to callers. Splitting on both separators keeps the original string and only fixes which segment is the name. A path with no slash at all is still treated as a bare name and replaced whole. Replace still swaps every occurrence of the name text, not just the last segment. I leave that as it is.

ERPSettingsCtl has its own GetXMLPath with the same backslash-only split, so it gets the same change. Its comment and this one should mention that either slash works. A test should set ERPPath with forward slashes and check that Update from Excel fills the model data, e.g. MaxPressure from the workbook.